In the code that saves a grid's column layout, the serialized layout XML sits in a local called `text`. The same XML is used in both the insert path and the update path, so the generic name makes it hard to tell what is being stored. The local should have a name that says what it holds, with behaviour unchanged.

Right now the save routine serializes the `ColumnInfo` list with `XmlHelpers.SerializeObject` into a local named `text`. It then looks up any stored layout for `itemGrid` by name. When the lookup is empty, which the comment says means the grid has no stored layout yet, it inserts a row and passes `Converting.StrToByteArray(text)` as an Image parameter. Otherwise it runs an update with the same byte conversion. `text` says nothing about its contents, and it sits right next to `storedLayout`, which makes the two easy to confuse. I'm renaming it to `layoutXml` so it's clear this is the freshly serialized layout and not the stored one.

The rename covers only this method. Beyond the declaration, `text` has two uses, the insert parameter value and the update parameter, and both must change, or the build breaks. I'm making the same kind of rename in the search routine, where `text` becomes `searchField`. No logic changes, so there is nothing new to test. A quick check that saving a layout, both for a first save and for an overwrite, still round-trips is enough.